The payroll calculation service has small bits of noise that make it harder to read. In several places a value is put into a local variable only to be assigned somewhere else on the next line. One conditional expression also has a nullable cast that the compiler does not need. Please tidy these spots so each value goes straight to where it is used. Payroll results must not change: the custom statutory rate loading, the days-per-week choice, other allowances, overtime and bonus amounts must all stay exactly as they are now.

Four spots have the same pattern. In the custom rate loading, the query result goes into a local `customRates` and is then copied into `_customStatutoryRates` inside the same try block. In the allowance loop, a rounded `amt` is computed and then added to `otherAllowancesExtra`. Near the end, `overtimeAmount` and `bonusAmount` are summed from `OvertimeRecords` and `BonusRecords`, filtered on active, unprocessed and the current `period.Id`, and then assigned to `entry.OvertimePay` and `entry.BonusPay`. None of these locals is used anywhere else, so I can assign each expression directly to its target. The filters, the `Math.Round(..., 2)` over `allowance.Amount * proRateFactor * windowShare`, and the ordering by `Name` stay exactly as they are.

The one spot that needs a closer look is the `daysPerWeek` ternary. It casts `companyWorkDaysPerWeek` to `decimal?`. The other branch is `employee.DefaultDaysPerWeek`, and the later `.HasValue` checks mean that branch is nullable. A C# conditional with one `decimal?` branch and one `decimal` branch already gives `decimal?` through the implicit conversion. So removing the cast keeps the type and the `> 5m` / `> 6m` Saturday and Sunday checks the same. I'll confirm the declared types of both operands first. If `companyWorkDaysPerWeek` turns out to be a type with no implicit conversion to `decimal?`, the cast has to stay.

For the rate loading, assigning the field inside the try is the same as before. If `ToListAsync` throws, the field is left untouched in both versions, because the old copy also ran only after the query succeeded. No other code should need to change. Existing payroll calculation tests should still pass with identical overtime, bonus, other-allowance totals and weekend-inclusion results. A test that checks a daily or hourly employee with a null `DefaultDaysPerWeek` next to a salaried one would pin down the ternary.